Several Write overloads in the Eltalor namespace each declare a temporary Notice variable only to pass it straight to Write on the next line. The wanted outcome is tidier code that builds the Notice inline, with exactly the same behaviour.

Three overloads share this shape: Write(string value), Write(System.Exception e) and Write(string title, System.Exception e). Each builds a Notice and assigns it to a local n that is used once, then calls Write(n). The local adds nothing. It is never inspected or reused, so it only lengthens each method. I will pass the new Notice straight into Write. I am choosing the inline form over a shared helper that takes group and exception because the constructor call already says everything, and a helper would be one more layer to read.

The constructor arguments have to stay identical. Write(string value) uses NoticeGroup.None with a null exception, Write(System.Exception e) uses an empty title with NoticeGroup.Error, and the titled overload keeps its title, and all three pass false as the last argument. Overload resolution does not change, because the argument's static type is still Notice. No other code needs changing. Existing tests of these overloads should still pass, and it is worth checking that each still produces a Notice with the same group, title and exception.